Amounts sent to the PAX terminal are wrong whenever the caller passes them without exactly two decimal places. The code only strips the decimal point, so "5" is sent as 5 cents, and "5.5" as 55 cents. The same happens for the extra amount (tip or cashback) in the operations that take one. Every sale, return, auth and similar request should send the correct amount in cents whether the caller passes "5", "5.5" or "5.50". Right now customers can be charged or refunded the wrong amount with no error shown.

In each PAX request builder, after the early validation that returns false, the code turns the caller's amount string into the terminal's cents format by calling Strings.Replace to remove every ".". Then it checks Conversion.Val on the result to reject zero. This only works if the input already has exactly two decimal digits. "10.00" becomes "1000", which is correct. "10" becomes "10", which is ten cents, and "10.5" becomes "105", which is one dollar five. The terminal has no way to see the mistake, so it processes the wrong amount without complaint.

The cause is that the string is treated as text, not as a number. The fix that fits the existing code is to parse the amount first and format it with exactly two decimals. I'll use Conversions.ToDecimal and then ToString("0.00") with the invariant culture, so the separator is always ".". After that, the same Strings.Replace can strip the dot. Keeping the replace call leaves the rest of each method untouched: the Conversion.Val zero check still runs on a plain digit string. I prefer decimal over multiplying a double by 100, because double arithmetic can produce off-by-one cents, and formatting to "0.00" gives the padding directly.

The pattern repeats. PAX_TxnAmount is converted in seven places, and PAX_ExtraAmount in two more, in the methods that carry an extra amount. Each needs the same treatment, or the bug survives in whichever operation is missed. I'll apply the identical expression at every site so they can't drift apart. A shared helper would be tidier, but I'll keep the change inline to stay consistent with how the file is written.

There are several edge cases. Input with more than two decimals, such as "12.345", will now be rounded to two places instead of turning into a one-digit-too-long cents value. Rounding is more reasonable, but it is a behavior change worth knowing about. A value that isn't numeric will make ToDecimal throw, where before it went through to Conversion.Val. The check just above each conversion probably rejects empty input, but I still need to look at whether it catches all non-numeric strings and whether an exception here is caught by the method's error handling. Parsing with Conversions.ToDecimal probably follows the current culture. On a machine with a comma decimal separator, "5.50" may be read differently, so that path needs a look too. The output side is pinned to invariant formatting either way. A zero amount still formats to "000" and is rejected by the existing Val check.

As far as I can tell, nothing outside these conversions needs to change. The variables keep their names and their string type, and the zero checks after them can stay as they are. Callers that already pass two-decimal strings get the same output as before.

Tests should pin down the conversion for "5" → "500", "5.5" → "550", "5.50" → "550" and "0.01" → "001". They should check that "0" still hits the zero-amount failure, and that an extra amount like "2" becomes "200" in the operations that send one. A rounding case such as "1.005" would document what happens with too many decimals. One run under a comma-decimal culture would show whether the parsing holds up there.